The reader that turns the visible group-separator symbol (U+241D) back into the real group-separator control character (0x1D) only works on the input source built into its base class. Any other text source cannot get this substitution, such as a string, a file or console input. It should be possible to build the reader around any existing TextReader and read through it, with the same substitution on every read path.

Right now every override (Peek, both Read overloads, ReadLine, ReadToEnd) takes its data from the base class and then maps U+241D to 0x1D. The single-character paths compare against 0x241D, the buffer path rewrites each character it got back, and the string paths call Replace when the value is not null or empty. So the mapping can only ever apply to whatever the base class itself reads. I want it to wrap a TextReader passed in, kept in a readonly field, and have each override delegate to that inner reader. This decorator approach keeps all the mapping logic as it is and lets callers pass a StringReader, a StreamReader or anything else. That is better than making more subclasses for each kind of source. The class declaration probably needs to change to derive from TextReader directly, so that unused base methods do not silently read from a different source. That still needs a look.

The edge cases stay as they are: -1 from Peek or Read is not 0x241D and passes through untouched, a null from ReadLine at end of input is not touched, and the buffer loop only covers the count actually read. Disposal of the inner reader is not forwarded yet, so I should check whether Dispose needs an override. Callers that construct this reader elsewhere must be updated to pass a source reader. A test should wrap a StringReader that contains U+241D and check that Peek, Read, Read(char[],…), ReadLine and ReadToEnd each give 0x1D, and that end-of-input behaves normally.